In the coin-spawning code of the PopStar screen, the local `temp` chooses whether a falling coin is a plain coin or a framed coin. The name hides that meaning. It should be renamed to something descriptive so the spawn logic reads clearly, with no change in behaviour.

Once `eclipseTime` goes past 300, the spawn block resets it to zero. It then sets a local int to 0, or to 1 when `RandomFocatry.random.Next(5) > 3`, which only happens when Next returns 4. That value is used twice: it picks `coinTexture` or `coinTextureFrame`, and it goes into the `CoinFallingWSprite` constructor. The local is called `temp`, but it is really the coin's kind or variant, so a reader has to trace both uses to work that out. Renaming it to `kind` fixes that.

This is a rename only. I leave the random threshold, the spawn position ranges, the texture choice and the constructor arguments as they are, so the odds and the visuals do not change. The variable is local to this block, so nothing else needs updating. I could also replace the int with an enum or a bool, but that would mean changing the `CoinFallingWSprite` constructor. That is outside this task, and the constructor's handling of the value still needs a look before anyone tries it. No new test is needed beyond confirming that coins still spawn with both textures.